Collecting files into a folder breaks down when a file with the same name is already there: the copy fails on that file and the rest are left behind. An existing file should be replaced with the newer one, and the remaining files should still be copied.

GetLogFiles builds TempFileList from one pass per filter entry and then copies every file in it into the target folder. The code's own comment admits that a file matching two entries is added twice and that the second copy fails because the target already exists. The same failure happens when a leftover from an earlier collection sits in the target. The copy step probably does not allow overwriting, and the failure seems to stop the rest of the loop. I will make each copy overwrite the existing file, and I will update that comment so it says the second copy overwrites the first. I considered skipping files that already exist or removing duplicates from the list. I am not doing either, because the newest copy of the source file should win.

The test puts "old" in the target's ews.config and adds a second source file, ews.cer. It runs GetLogFiles with FileFilterlist set to GlobalVars.DefaultFileExtList. It then checks two things: the target's ews.config now reads "new", and ews.cer was also copied. The second check proves the loop carries on past the file that already existed.